The routine that writes the 8-byte header at address 0 uses its own hard-coded byte array. The check that later reads those same bytes compares them with a header from the update configuration. If the configured header changes, the device gets a header that no longer matches what the check expects. Both should use one shared source so they stay in step. A few small readability fixes nearby are also welcome.

Today the write worker builds sendData as an inline literal array and writes it at address 0, with the array length setting the write size. The comment next to it says this is the same region that CheckEEPROMData reads and compares with TargetZeroHeader. So the expected value lives in the update info, while the written value is a separate copy in this method, and nothing keeps the two the same. I will take the bytes from Common.updateInfo.TargetHeader instead of keeping the literal, so changing the configured header changes what gets written. I still need to check whether TargetHeader and TargetZeroHeader hold the same bytes or are meant to. If they differ, the check after a write would still fail. Because the write size comes from sendData.Length, a TargetHeader that is not 8 bytes long would write a different amount than the 8 bytes the check reads. A null value would throw at the Length access, so how that field is filled also needs a look.

A test should write the header and then run the check against the same device or a mock. It should confirm the check passes and that exactly the configured header's length in bytes is written at address 0. Alongside this, I am making some cleanups that do not change behaviour. I drop the (ushort) cast on the constant 8 passed to ReadData, which is fine if that parameter is ushort, because a constant that fits converts implicitly. I write the progress values 0x05 and 0x0F as 5 and 15. I remove the unused result variable in backgroundWorkerUnstallDriver_RunWorkerCompleted.